The measuring screens, the hipot test, the bootloader download, the backend simulator and the locate screens refer to constants and enum members that the shared constants class does not define. Among them are state word flag names, idle action names, boot and ISP command names, TDR-only unit types, and a few level and mode names. As a result the code does not build. The constants class should provide each of these names as its callers use them. Each name must carry the value the board and the stored settings already expect, so the wire protocol and saved configurations stay unchanged.

The constants class already holds what the board speaks. The state word bits are the STATE_* constants, and MASK_HVPS_RANGE combines the two range bits. HVState, UnitType, the command enum, the error and safety circuit enums, the Action enum and a few small mode enums are also defined there. The callers were written against other names for the same things. Examples are FLAG_ARMPOS_DIRECT, a Flags enum for the hipot wait, AC_Idle or AC_ReadyForCommand for "no action running", CM_Status for the state frame, CAN_ID_PROG_PAGE for the ISP page window, and UN_TDR100 and its siblings. None of these names exist here, so the build fails.

I could rename every call site to the existing names. That touches many screens and the simulator, and it risks mixing up bits where one word has two meanings: PAR_POS is both "arm in parallel position" and "has parallel". So I define the missing names here instead, as aliases of existing constants. Each flag constant and each small flag enum (Flag, Flags, HVSTATEFLAG, LVSTATEFLAG) points at a STATE_* bit. The idle Action names, ST_NOTHING, ER_NORMAL, the SC_NONE aliases and the command aliases all reuse existing values. Because they are aliases, nothing on the bus changes. CM_Status gets CAN_SI_OFFSET + 3, which is the SI_STATE frame id. CM_SET_BAUDRATE maps to CM_CANAutoBaud, and the boot names map to CM_Boot.

Three additions cannot be aliases. The TDR-only unit types need values of their own, 10 through 16. The type byte is sent to the board in the settings message, so two units must never share a value. SC_UNKNOWN becomes 255, a value the board does not send, so "not known" stays distinct from SC_NONE. TraceView is a fresh enum with Graphic = 1 and Text = 2. These values are the keys of the choice on LocateOptionTraceViewScreen, and they are stored in settings, so they must stay fixed. The remaining names belong to other types: the battery level, the measuring unit, the run mode, the TDR mode and the user level. For those I use small static classes whose constants are typed as the existing enums. That avoids creating a second, incompatible enum.

Aliases inside an enum have some edge cases. Every alias I put after the last real member carries an explicit value, so no implicit increment follows it. I also need the trailing commas on ST_HVOFF_TDR, UN_EZThump_V3, CM_Burn and the rest. If any switch statement uses both an original and its alias as case labels, it will no longer compile, because they are duplicate cases. Enum.ToString on an aliased value may return either name, so I need to check whether any log or UI text depends on the name. HAS_CAP_BYPASS needs STATE_CAPBYPASS_POS and CM_Status needs CAN_SI_OFFSET to be reachable from inside the enums. I still have to confirm that both exist in this class.

One unrelated fix belongs with this. The Ampere compensation getter reaches the settings through Settings.SettingsSingleton. The callers now reach SettingsSingleton directly in etray_core, so this reference should match. That Settings is no longer the right qualifier is probably tied to the Util move into etray_core, and I still need to check. I also add Color.Black, because a screen asks for it.

A test should pin down the following. Each flag alias equals its STATE_* bit. CM_Status equals CAN_SI_OFFSET + 3. The new UnitType values are pairwise distinct and do not collide with the existing ones. SC_UNKNOWN is 255 and differs from SC_NONE. TraceView keeps 1 and 2. Every Action alias equals AC_NONE.